When a user right-clicks a cell inside an Excel table, the TableViews items do not appear. Those items are the table's saved views, plus Open URL for a cell holding a web address. Excel shows a different context menu for table cells, and a different one again for pivot table cells. The items should appear in whichever menu Excel actually shows for the clicked cell, so views can be switched from inside a table.

Today RightClick always works on the "Cell" command bar. It deletes any controls tagged with the "TableViews_" prefix there, then adds a button for each view plus Open URL. Excel shows "List Range Popup" for a cell in a ListObject and "PivotTable Context Menu" inside a pivot table, so in those places our buttons never appear. My fix is to build the DvListObject from the target once and use it for two things. It picks the menu: "List Range Popup" when it has a ListObject, "PivotTable Context Menu" when it has a PivotTable, and otherwise "Cell". It is also the table passed to GetViews. Stale buttons must be cleared from all three bars, not just the chosen one. Otherwise items left from an earlier click on a table would linger in another menu.

The organizer test should stop calling GetViews and LoadView directly. It should turn on DvOptions.ShowContextMenu, select a body cell of the table and raise SheetBeforeRightClick. It then gathers the controls tagged "TableViews_View:" from "List Range Popup" and checks that their captions are "A2" and "C" in that order. Executing the first one should show that loading through the menu hides column 2 again.